Every dashboard view model passes the same trailing arguments to the shared helpers: `false` as the last argument of `OpenFileDocument` and `3` as the third argument of `Toast`. This is noise at each call site. I want these calls trimmed to the meaningful arguments, with documents opening and toasts appearing exactly as they do now.

Right now the attachment command in this view model calls `_common.OpenFileDocument(obj.tenTepTin, obj.url, "", "VB_CD", false)`. The copy command calls `_common.Toast("Đã sao chép", 3000, 3)`. The same fixed trailing `false` and `3` recur in the ChiDao, PhanAnhHoSo, DuongDayNong, KhieuNaiToCao and NhiemVu view models. No caller varies them, so they carry no information. I'm dropping them at the call sites rather than threading some configurable value through, because nothing needs the variation. The helpers on the common service will probably need matching signature changes or defaults, and I still need to confirm those.

The main risk is a quiet change in behaviour. Whatever the helper does without the extra argument must match what `false` and `3` produced, or the open-file and toast behaviour shifts. The copy toast should still show "Đã sao chép" for 3000. A check should confirm that a `VB_CD` attachment still opens and that the copy toast still appears with its text and duration. The existing note that `TextCopy` may be null is a separate concern, and I'm leaving it untouched.